The internal-call proxies narrow native pointers to int before handing them to native code. This affects pinned UTF-16 string pointers and the addresses of the local structs that native getters write into. In a 64-bit process the upper half of the address is lost, so native code can read or write the wrong memory. This shows up in WebCamTexture creation, Application.LoadLevelAsync, the ComputeShader name-based setters, LocationService.lastData and Compass.rawVector, and in similar calls elsewhere. Every such pointer should reach native code at full width. Calls that pass genuine int values, such as TerrainRenderer's instanceID, must keep working unchanged.

Each proxy here pins a managed string with fixed, or takes the address of a local struct, and then casts that pointer to int before calling a cached delegate. The delegates are built once from funcPointers with Marshal.GetDelegateForFunctionPointer and reused. The cast to int is the fault. On a 64-bit process, any string buffer or stack slot above the low 4 GB arrives truncated, and nothing on the managed side notices. The getters for LocationService and Compass are worse. The native side writes a whole LocationInfo or Vector3 through that pointer, so a truncated address means a write into unrelated memory while the local stays uninitialised.

Casting to IntPtr at the call site only works if the delegate types declare IntPtr in those slots. Most of the affected types are probably used only by pointer-carrying calls. These include D_184 for LoadLevelAsync, D_186 for SetFloats and SetInts, D_187 for SetBuffer, and D_190, which LocationService and Compass share. I plan to change those parameters to IntPtr in their definitions, but first I need to check every other user of each type so that no int-passing caller gets broken.

WebCamTexture needs different handling. Its delegate is D_166_delegateType, which it shares with TerrainRenderer_CUSTOM_INTERNAL_CALL_TerrainRenderer, and that call passes a real int instanceID in the same position. If I widened that slot in D_166, the terrain call would start passing the wrong thing. Instead I'll give WebCamTexture its own type, D_241_delegateType. It keeps the D_166 shape but takes an IntPtr in that one slot, and both the lazy-binding line and the static field move to it. The same reasoning applies to the other proxy files. GameObject FindGameObjectsWithTag leaves D_87 for D_240, Animator SetBoolString and Gizmos DrawIcon leave D_46 for D_231, and Resources Load leaves D_71 for D_236. In each case the shared type still serves int callers. The comments that explain the sharing, here and in those files, need rewording so they describe the new split accurately.

I considered marshalling strings with [MarshalAs(LPWStr)] instead of pinning. That would change allocation behaviour and the lifetime guarantees the surrounding comments rely on. Keeping fixed and only widening the pointer is the smallest change that fixes the width problem, and it keeps the string pinned for the duration of the native call. For the struct getters I write the cast as (IntPtr)(&_returnvalue__). The parentheses make the address-of bind before the conversion, and the value is still a pointer to a stack local that native code must not keep.

For edge cases, a null string pins to a null pointer, which becomes IntPtr.Zero. Native code sees the same zero it saw before. For the getters, D_190 still takes the out-pointer first and the managed self second, so the slot order stays the same. On a 32-bit process, IntPtr is four bytes, so nothing changes there either.

A test should run in a 64-bit process against native stubs that record the raw pointer they receive. For each affected entry point, the recorded value should equal the full pinned address, including the high bits. A null string should arrive as zero. TerrainRenderer should still receive its int instanceID. The LocationService and Compass getters should return exactly the values the stub writes through the pointer.